A tab in TailExpert shows every line of its log unchanged. Users want to run a Lua event script on a tab so the script can rewrite or drop lines, for example hiding debug noise or upper-casing warnings. Choosing the Lua event scripting menu entry should let them pick a script. The lines already in the tab should be shown again through it, and new lines should pass through it as they arrive. Choosing the entry again should remove the scripts. A script that fails to load should raise an "Error in Lua script" message and leave the lines as they were.

The main form handles the other menu entries, such as opening the event log and closing tabs, but nothing connects the Lua event scripting menu item to the active tab. I want a click handler that toggles. If the log panel of MActivatedTab already has entries in _mLuaEventHandlers, it disposes each ScriptHandler and clears the dictionary. Otherwise it opens an OpenFileDialog filtered to *.lua or all files, and a cancel leaves everything as it was. With no active tab the handler simply returns.

I'm putting the real work in a public AttachLuaScript(tab, filename) and not inside the click handler. The dialog can't be driven from a test, so the tests call this method directly. It builds a ScriptHandler for the file and stores it keyed by filename, so loading the same file again replaces its handler. Construction can throw on a script with a syntax error. I catch that and show a message box titled "Error in Lua script", and no handler is added. After that it sets _mLuaEventScripting to whether any handlers remain. It sets both luaEventScriptingToolStripMenuItem and luaScritpingToolStripMenuItem to that same checked state, because two menu items exist for this. It then calls ReloadListview so the existing rows are shown again through the scripts. The remove path calls the same method with null, so clearing the scripts also reloads the plain history and unchecks the menus.

I still need to confirm that the log panel applies the handlers both when it reloads and when it tails new lines, and that a nil result from OnLine drops the line. The tests should cover three things. A script that drops "debug" lines and upper-cases "warn" lines must rewrite the existing rows. Lines appended to the file later must go through the script too. A script with a broken syntax must bring up the error dialog, leave scripting off and keep the rows unchanged.